Looking up journal allocations linked to an invoice is broken: the filter points at a JournalAlloc property name that no longer matches the renamed model. The lookup should filter on the allocation type again, so invoice allocation checks keep returning the right records.

The invoice allocation check builds its filter from the request, adds an equality on LinkedInvoiceId and another on JournalAlloc.Property.AllocType set to 1, then calls GetJournalAllocsAsync and branches on whether any results come back. The allocation type field on JournalAlloc is now exposed as AllocTypeId, so AllocType no longer matches. This fits a wider round of model renames, since other managers are moving to new property names too, such as SubscriptionsUser's Organigationname and SubscriptionCartItems' RegisterToken and RegisterMail. The filter key is taken from the property enum's ToString, so it has to follow the property's name.

The fix is to point the filter at AllocTypeId and keep the value 1 and the rest of the query as it is. I don't rename the property back, because other code probably depends on the new name. I still need to check for any other uses of AllocType across the project. A test should check that only allocations for that invoice with type 1 come back, and that the count check still works.